The cleanup hook that background work items take (preview persistence, pyramid builds, level builds) is named as if it fires only on cancellation. Work can be dropped for other reasons too, and the name should say so. Otherwise pending markers could be left stuck and block retries.

In this manager, each scheduled job passes a `cancelled:` callback. That callback removes the job's key from `_pendingPreviewPersistence`, `_pendingPyramids` or `_pendingLevels`. For pyramids and levels, it also raises `Invalidated`. Those pending maps dedupe work. If a job is dropped and its entry stays, the same preview, pyramid or level is never queued again. The scheduler probably drops jobs in more ways than explicit cancellation, such as a full or cleared queue or disposal. A hook called "cancelled" invites implementers and callers to assume it does not fire in those cases. The scheduler's parameter is being renamed to describe "discarded", and it uses PascalCase, probably because it is a positional record member. Every call site here has to switch its named argument to the new name, or it will not compile.

I am keeping the callback bodies exactly as they are. Their job is still to clear the pending entry and, where relevant, invalidate. I am not adding separate hooks per reason, because every drop path needs the same cleanup. Other callers elsewhere in the project need the same rename, and I still need to check that the scheduler really invokes the hook on every non-execution path. A test should queue work, force it to be discarded without running, for example by disposing the scheduler or overflowing its queue. It should then assert that the pending key is gone and that the item can be queued again.